The blacksmith manager's startup routine just throws, so a game that sets up its blacksmith crashes instead of starting. On startup, and again after blacksmith purchases, it should pick up the saved blacksmith feature and the reroll quality from global bonuses, so rerolls and crafting behave correctly.

Right now SetUpOnStartup throws NotImplementedException. BlacksmithMgr also has no handle to the game manager, and rerollQualityBoost defaults to 0. That default matters because the value divides the floor-to-ceiling gap when a stat is rerolled in EquipModData. A 0 there is wrong before setup ever runs, and tests that build a scene and touch the manager directly would see it too. So I'm giving the manager a GameManager field, GM, and a default boost of 1, which leaves rerolls unchanged.

Setup then reads blacksmithFeature from GM.player.GetFeature(Feature.blacksmith). It reads the boost from GM.GetGlobalModValue(GlobalModTypes.rerollQuality) rather than computing it locally, so "Rerolling, But Better" stacks with any other rerollQuality bonuses. I still need to check that the scene wiring assigns GM, and that the global value comes back as a multiplier near 1 and not 0.

Tests should pin two things. First, a boost of 2 keeps rerolled maxHP between 30 and 40. Second, the blacksmith feature's level feeds the crafting base.